Two faults in the device settings provider need fixing. The check after a save compares the written message against the confirmation only up to the length of the last-read settings block, not up to the length of the written message, so a save could be confirmed on a partial match. Separately, the pulses-per-rev value is shown wrongly: 25500 appears as "25.500" instead of "25.5", which clashes with the field's one-decimal precision. The save check should cover the whole write message, and pulses-per-rev should show exactly one decimal digit.

After a save, the confirmation loop starts at index 3, the data offset in the response. It walks forward while x is below _originalData.Length and every byte so far matches. The bound comes from the last read, not from what was written. If the two lengths differ, bytes of messageData past that bound are never checked. That lets a mismatch through as a success. I'll bound the loop by messageData.Length so every written byte from index 3 on is compared. The field comment that says the read block's length sets the compare span then becomes false, so I'll trim it to say only that saving is refused while _originalData is null. One edge case needs checking: confirmationData must be at least as long as messageData, or indexing throws. I should confirm the confirmation reply always echoes the full message.

For pulses-per-rev, any value outside 20000–30000 is replaced with 20000. It is then shown as value / 1000, the delimiter, and value % 1000. So 25500 reads "25.500" and 25050 reads "25.50", even though the metadata sets Precision to 1. Taking (value % 1000) / 100 shows just the tenths digit, which gives "25.5" and "25.0". Values below tenths resolution, such as 25050, round down to "25.0". That matches the one-decimal keyboard input.

Tests should cover three things. A save whose confirmation differs only past the old read length must now fail. A full match must still pass. The display for 25000, 25500, and an out-of-range value must show "25.0"-style output with the current DecimalDelimiter.